In the network stack settings, the VLAN group stays hidden when a CANwin-type configuration selects the CANwin network stack. That is one of the cases where it should appear. The VLAN settings need to show for that combination so users can configure them there.

Right now the VLAN group is visible in two cases. One is a NodeNetworkStack type with the NodeNetworkStack selection. The other pairs StackType.CanAlyzer with the CANwinNetworkStack selection. The comment says CANalyzer goes with the CANwin stack, but the condition tests the wrong StackType member. The matching visibility check for the IPv4/IPv6 groups has the same fault: its second clause uses StackType.CNLNetworkStack. So the intended stack type never matches, and a CANwin-type configuration with the CANwin selection shows neither VLAN nor IP settings.

I'm replacing the type in both checks with StackType.CANwinNetworkStack. That keeps the VLAN and IP rules in step. It is better than adding another alternative, which would leave a type that probably never reaches this pairing. The Windows group and the CANwin info group keep their existing conditions. I should still grep for other uses of CanAlyzer or CNLNetworkStack in StackType checks. Tests should pin down each type/selection pair: VLAN and IP groups shown for CANwinNetworkStack/CANwinNetworkStack and hidden for NodeNetworkStack/CANwinNetworkStack.